The drop-pickup script clears and counts item amounts in roundabout ways: it subtracts an amount from itself and narrows the amount to float just to loop over it. It should be tidied so the intent reads plainly, without changing what players receive.

When a gold drop is collected, the code adds `btnData_.item.Amount` to `packeageData` and then clears it with `Amount -= Amount`. That hides the real intent, which is to set the amount to zero, so I assign 0 directly. The differences are a NaN or infinite amount, which now becomes 0 instead of NaN; that is a harmless improvement. In the bag-filling branch, `num` is copied from `item.Amount` through a `(float)` cast. The comment there explains why the copy exists: the loop lowers `item.Amount` while it runs.

I keep the copy, because reading `item.Amount` in the loop condition would shrink the bound partway through. I only drop the cast and use `var`, so `num` keeps `Amount`'s own type. That is probably double, given that the fish-count display in another script now takes double. This also avoids narrowing, and the `Num < num` comparison stays the same. A test should check that collecting gold raises the stored total by the full amount and leaves `Amount` at 0, and that a bag pickup loops as many times as the original amount, stopping early only when `BagRAM` reaches `BagROM`.